The CPU ad's text gets tilted more and more each time an ad layout is shown again, because each layout adds its own tilt to whatever rotation the text already has. Each layout should always show its text at its own fixed angle, however many times ads have cycled.

In the CPU ad branches of ADSscript, the child Text of cpuAD is set up with a position, font size and colour, and then turned with transform.Rotate(0, 0, -6) in one layout and Rotate(0, 0, 6) in the other. Rotate is relative, so it adds to the current orientation. The same Text object is reused every time an ad is picked, so the angles pile up. Two -6 layouts in a row leave it at -12. A -6 layout followed by a +6 layout brings it back to 0 instead of 6. Position, size and colour are all assigned as absolute values, and the rotation should be too.

The fix is to assign eulerAngles to (0, 0, ±6) so each layout sets its angle outright. An alternative is to reset the rotation to identity before calling Rotate, but that takes two steps where one assignment does the job. eulerAngles is world-space, while the position is set with localPosition. If the parent canvas or ad object is itself rotated, localEulerAngles would be the consistent choice, so the hierarchy needs a look. Other ad branches that rotate text or leave a tilt behind probably need the same treatment. A test should show the text at exactly -6 or 6 degrees no matter how many ads or which layouts came before.